Some local names in the file browser's layout and drawing code say the wrong thing. The value used for the gaps around the Back and confirm buttons is named as if it were half a row, and the pixel width that file names are clipped to is named as if it were a count of columns. Anyone reading or adjusting the layout is misled about what these numbers mean. They should be renamed to describe what they actually hold. The dialog's appearance and behaviour must stay exactly as they are; this is a readability cleanup only.

In the method that builds the dialog panels, `halfRow` is set to `(Size.X - 270) / 3`. The comment above it already explains what that is: with a width of 450 it gives 60, the equal gap left of Back, between the two 135-pixel buttons, and right of confirm. Back is placed at X = `halfRow` and confirm at `Size.X - 135 - halfRow`. Nothing about it is half of a row, so the name works against the comment. In the drawing method, `columns` is `list.Width - 150` and is passed as the maximum width to `ResizableLook.ClipLine` when a file name is drawn. It is a pixel width for the name, not a number of columns. The 150 is presumably kept back for the date text drawn on the same row.

I'm renaming the first to `gap` and the second to `nameWidth`, so the two button positions and the `ClipLine` call read the way the comments describe them. I considered pulling 270 and 150 out into named constants. But the comment already explains the 270, and extra names would grow the change without making it clearer. Renaming the locals is the smallest fix that removes the confusion. The same kind of misleading-name cleanup is happening alongside this one in other screens.

Both names are method-local, so there are no callers to update. The expressions stay the same, including the integer division, so every position and clip width is identical for any `Size.X` or list width. Narrow or unusual sizes are no more of a concern than before. I only need to make sure every use in each method is renamed, so none is left pointing at the old identifier: the two button rectangles for `gap`, and the single clip call for `nameWidth`.

Since behaviour does not change, a test should confirm the layout is unchanged rather than check anything new. For the 450-wide dialog, Back should sit at X 60 and confirm at X 255, both at Y 340 and 135 by 30. A file name wider than the list width minus 150 should still be clipped to that width. An existing layout test that checks these rectangles would cover it.